The DAC record 44 (interstate entries under tax substitution, without CACEAL) has no test showing which movements it totals. We want a test that pins down the expected line for a simple case. Entries from another state under substitution (such as CFOP 2403 from SP) should contribute their ST base and retained ICMS. In-state purchases (1102) should be left out. This guards the declaration against silent regressions.

The Tipo44_Entradas_Interestaduais_ST_Sem_Caceal writer builds record 44 from the parameter's establishment and its movements. Nothing in the tests checks what it totals, while the neighbouring DAC test for record 21 already asserts the exact first 60 characters of its fixed-width output. I want the same for 44. The interesting rule is the filter. An in-state 1102 purchase in AL carries ordinary ICMS and must not count. A 2403 entry from SP carries BaseIcmsSt and ValorIcmsSt and must count. I put both in a single parameter so that a loose filter would show up in the totals.

I reuse ParametroDac() and Escrever as the other tests do. I set the establishment CNPJ with punctuation so that the test also pins the stripping down to 14 digits. The expected line is "44", then the CNPJ digits, then 200.00 and 24.00 as 14-digit zero-padded cents, then 42 zeros for the remaining fields. I compare the whole line array, not a substring, so stray extra lines or a wrong width also fail. I still need to check the record layout to confirm that the trailing fields really are zero-filled and total 42 characters.